In a networked drift race, the two players sometimes see different results for the same race. This is worse when one player leaves before the other reaches the results screen: the remaining client can pick up the wrong player's results or lose its win. Both sides should show the same winner, and a player who stays after the opponent quits should be shown as the winner.

When matchupGame is set, the results code chooses which competitor index counts as the local player. Today it checks Network.isClient, and on a client it uses index 1 when there is more than one result. That check goes wrong once the server has left, because this code runs again then and Network.isClient probably no longer holds, even though seat 0 is still the server's car. I will key the choice on what is actually in seat 0: if competitors[0].controller is a NetworkController, the local player is at index 1. That stays correct after a disconnect. EpilogueSequence uses the same mapping, so it still needs a look.

CountdownToMatchEnd waits one second and only then pauses the message queue. During that second, an opponent who reached results first and left can still push its results here. Pausing the queue first closes that window. The test should check that both devices show the same result status and both names, and that in a rematch where Bob quits, Alice sees "Opponent left the game, by default you win!".